In party edit, the sync rate effect misbehaves when the displayed unit changes. Refreshing a unit that has sync bonuses again stacks a second copy of the effect. Switching to a unit without them can leave the value text faded or invisible. The value text should always end up fully visible.

When a unit has a break max sync or any sync additions, the refresh code starts the SyncRateEffect coroutine by name. It does not stop a copy that may already be running. Refreshing the same or another synced unit can therefore leave several instances fighting over the same text. SyncRateEffect probably animates the alpha of textValue. In the branch that hides every TextMeshSync entry and TextMeshBreak, nothing restores that alpha. Whatever transparency the effect left behind stays on screen.

I'll stop "SyncRateEffect" by name right before starting it, so only one instance runs. Stopping by string matches how it is started. In the hiding branch I'll copy textValue.color, set alpha to 1 and assign it back, which keeps the RGB. I still need to check whether the coroutine is stopped on that path, and what the inner else path does. A test should switch between a synced unit and a non-synced one partway through the effect. It should then check that textValue ends at full alpha and that repeated refreshes never run more than one instance.